In the TIDA view, the detail pane of a selected system or component shows no maintenance routines. To see which routines apply to an item, users have to leave the item and search the routines list. The system and component panes should each get a maintenance page listing the routines connected to the selected item. The page should follow the selection as it changes and should appear only when the project preference tida-show-maintenance-routines is on. Projects that leave the preference off should see no change.

The shared tab window behind TdbSystemTabWindow and TdbComponentTabWindow builds its Save and Log buttons in its constructor. AppendDynamicTabs fills in the placement pages. Load sets the read-only state, then calls base.Load and LoadHeading. Nothing in it knows about maintenance routines. There is already a list window for a routine's occurrences in systems and components, TdbMaintenanceOccurrenceInSysCompListWindow. It only needs hosting as a page here and feeding the current item.

I'm adding a virtual AppendMaintenanceTab and not putting this in the base constructor, because of ordering. The subclass constructors append the dynamic tabs (and, for components, SPEC) after the base constructor has run. A page created in the base constructor would come first, but the maintenance page belongs at the end. Each subclass therefore calls it explicitly after its own AppendDynamicTabs calls. That also keeps the page opt-in for any other subclass. The method returns early unless oProject.IsShowMaintenanceRoutinesForTida is set. Otherwise it creates the list with this window as owner and appends it under the MAINTENANCE symbol, labelled LANG_TIDA_MAINTENANCE. I keep it in an oMaintenanceWin field so that Load can reach it.

In Load the field can be null, either because the preference is off or because a subclass never calls the method. So I guard it. The page gets the item cast to DBItem with lForceReload false, before base.Load runs. Around this, the routine tab window, the detail dialog's save notification and the occurrence list's extra list-window argument are changing too, so that editing a routine from its list keeps things consistent.

A test should cover these cases:
- With the preference off, neither window has a MAINTENANCE tab and Load still works.
- With it on, the tab appears after the dynamic tabs on both windows.
- Selecting a different item reloads the page with that item's routines.